The provider check and options screens carry leftover locals that add nothing. Some hold a value only to use it once on the next line, and one computes a column caption that nothing reads. This clutters the code and probably draws compiler warnings. The cleanup should leave the grids, the class mapping and the "Anzahl" texts in the group and tab headers exactly as they are today.

In this file the loop over third-party providers splits NameDerKlasse on '.', stores the fifth segment in the local klasse, and then copies it to providerCheck.Klasse. After binding, the count goes into gesamZahl just to be concatenated into groupControl_Manuell_Provider.Text. In the row click handler, inside the InRow/InRowCell check, a block guarded by info.Column != null fetches GetCaption() into colCaption and never uses it. It is dead code, and the compiler probably warns about it. I'll inline the two single-use locals and delete the caption block. I'm not rewriting the Split(...)[4] lookup. Names with fewer than five segments still throw as before, and the comment already documents that, so behaviour stays identical. The sibling option forms in this namespace and in ArchivKonverter have the same single-use locals (clsName/clsName2, anzahlProvider, cnt_Provider, the Provider array), so I'll tidy those the same way to keep the forms consistent.

A test should pin the behaviour down. "A.B.C.D.E.F" still maps to Klasse "E", and a name with fewer than five segments still throws. The header text still reads "Fremdanbieter prüfen - Anzahl " followed by the providerChecks count. The row click still acts on a non-null focused "Provider" value exactly as before.